In the quest popup, after a reward is claimed, the quest box keeps showing the level just claimed for up to a second. During that window the same level can be claimed again. The box should show the next level as soon as the reward is taken, so no level can be claimed twice.

Right now the popup's Update builds up Time.deltaTime in _fTime and only calls RedrawQuestBox once the total reaches 1f, then resets it. After the claim alert is shown, the box stays on its old state until the next tick. In that gap a player can tap the reward again for a level they have already taken. The stale window is the root cause. The alert is only a symptom.

I'm dropping the throttle and calling RedrawQuestBox every frame, which removes the _fTime field as well. Redrawing straight from the claim handler would fix this one path too. But anything else that changes quest state would still lag, and per-frame redrawing covers all of those paths. The open cost is how heavy RedrawQuestBox is each frame, and that still needs a look. A test should claim a box and check that on the next frame it shows the next level and cannot pay out the same level again.